When a decorated service fails during global initialization, the decorator stays silent. Its own failure event never fires, so anything waiting on the decorator, such as the startup loader, cannot learn that the service failed. For example, a missing input player never shows up as a failure. The decorator should report the inner service's failures as its own.

Right now the decorator subscribes to the inner service's OnServiceReady before it calls GlobalInitialization. That way a ready signal raised during initialization is not missed. Nothing is hooked to the inner service's OnServiceFailed, though. The decorator declares its own OnServiceFailed but never raises it, and its doc comment says outright that failures are not passed on. Whoever is listening on the decorator, and not on the inner service, therefore never hears about a failure. The loader probably waits on or records the decorator, so a failed inner service leaves it without a failure to record.

I'll subscribe to the inner OnServiceFailed in the same place as the ready handler, before GlobalInitialization, so a synchronous failure is caught too. The handler re-raises with the decorator as the sender. It passes error, severity and message through unchanged, because listeners know the decorator and not the inner instance. A lambda is enough. I'll also update the doc comment. A test should start the scene with Input_PlayerName set to a name that doesn't exist. It should then check that the loader is done and that the resolved IInputService is in loader.Failed.